Editing a resource's comments in the properties dialog and pressing OK does nothing. The text is loaded into the comments box but never written back, so edits vanish and never reach the saved resource history. Comment changes should be kept and persisted like renames.

Today the dialog fills _commentsTextBox from the ResourceTreeNode's Comments when it loads, but _btnOK_Click only compares _oldName with the name box. When the names differ, ignoring case, it calls RenameCurrentSelectedResourceNode on the MainForm owner. The comment text is never copied back to the node, so edits are lost. First I write the box's text into the node's Comments, before any rename, so the node is up to date whatever path follows. Then I record the loaded comment in a new field, _oldComments, so I can tell whether it changed. If the name differs, the rename runs as before, and it probably saves history already, which still needs a look.

If only the comments changed, I need to persist them without renaming. MainForm's SaveResourceHistory is private today, so it has to become public for the dialog to call it. Like the rename path, this relies on Owner being a MainForm, which the existing comment already requires. A test should check these cases: comment-only edits are written to the node and survive a reload, a rename combined with a comment edit keeps the comment, and an unchanged dialog does not trigger a save.